The file-handling and password-generation handlers in the PWchanger form are hard to follow. Their local variables carry meaningless names such as st2, strl, stl, inl, enc2, sr2, str1 and str2, so a reader cannot tell which string is a file name, which is the two-character encryption code, which is an extension position and which is a hash. I want these locals renamed to say what they hold, so the save, open and generate code can be read and reviewed. Nothing the user sees or any file format may change.

The two save handlers build a target path in a local called st2. It starts as "ERROR", takes the dialog's FileName if it already contains the expected extension, and otherwise gets the extension appended. The extension is ".key" in the first handler. In the second it is ".txanyt" or ".txno" plus encl, depending on ckbxBlindMode. The open handler keeps the chosen path in strl, the two-character code in stl, the position of the extension in inl, and the code's bytes in enc2. LoadHashFile uses st2 again, this time for the file's contents, and btnGeneratePW_Click uses str1 and str2 for the concatenated key numbers and the hash. The same name st2 therefore means a path in one method and a hash in another, which is most of the confusion.

I am choosing names that follow what each value is, and reusing names the file already uses where the meaning matches. The path in both save handlers and in the open handler becomes fileName, which LoadHashFile already takes as its parameter. The two-character code in the open handler becomes encl, the name the second save handler already uses for the same value, so saving and opening read alike. inl becomes extIndex, enc2 becomes enc, and the reader sr2 in LoadHashFile becomes srl to match the open handler. The hash there becomes hash. In the generate handler, str1 becomes strKeyNo and str2 becomes strKey.

I could also restructure these methods, for example by pulling the "append the extension if missing" logic into a helper or wrapping the readers in using blocks. I am not doing that here. The point is a change that can be checked purely as renaming, with every condition, substring offset, XOR loop and message string left exactly as it is. Anything odd in the logic can be looked at separately, where it will not be hidden inside a large rename.

The main risk is name collisions. Because the open handler now declares a local encl, I need to check whether the class also has a field or property named encl. If it does, the local would shadow it inside that method. C# allows that, but it would be misleading. The encl used in the second save handler also needs a look to confirm whether it is a local of that method or a member. fileName is a parameter only in LoadHashFile and a local elsewhere, so it cannot clash. I also have to be sure every use in each method is renamed together, for instance all six IndexOf calls on strl in the open handler and both indexes into enc2 in the two-byte branch. A leftover old name would fail to compile, which is the helpful case. A shadowed member would not, so I will search for each new name across the class before finishing.

No other code needs to change, since only method-local names move. Nothing outside these methods can refer to them, and the method signatures, including LoadHashFile(string fileName), stay the same.

To verify, the project has to build cleanly with no new warnings about hidden members. The behaviour to pin down is that nothing differs. A key file saved with and without a typed ".key" ends up at the same path as before. A ".txno" file with a two-digit code and a ".txanyt" file in blind mode are named the same and load back into tbxKeyNo2 with the same contents. Generating a password from a typed key and from a hash file gives the same output string. A missing or empty hash file still shows the "HashFile is invalid" error.